The fusion menu's ten-at-once extraction has no test covering what the player sees afterwards. Doing ten extractions should open the extraction result popup and list all ten soul stones that were drawn. This needs to be pinned down so that a regression fails the suite: showing fewer entries, or showing the wrong kind of item, must not pass unnoticed.

The neighbouring fusion tests already drive the flow through MainMenu.Play starting from the production button. They tap through with Run.Taps.Do and wait on game state with TestGame.RunUntil. The earlier test in this class checks gem spending, ending at 990 gems. Nothing yet checks the contents of the completion popup. I'll follow the same pattern. First open fusion, then tap the test button and wait until mlst_AttributePoint[0] reaches 10, so there are enough points for ten draws. Then tap extraction slot 0 and choose the 10 option in FusionExtractionPopup.

The popup may not exist or may not be active right away, so I wait on both conditions. I check that m_FusionExtractionCompletePopup is non-null and that its gameObject is active. Only after that do I read m_ItemKindSetting. That array is probably a fixed pool of cells, some of them inactive. So rather than checking the array length, I count the cells that are active and whose getKind() is eItemKind.SoulStone. That count must equal 10. This catches both missing entries and entries of the wrong kind, without tying the test to how many cells the pool holds.